On the TruOne configuration page, the Source 2 setpoints group shows its caption a second time as its description. Every other group, Source 1's included, has a real description of what it holds. Source 2 should say plainly that it holds the pickup and dropout voltages and frequencies, worded like Source 1's. That keeps the page consistent and useful for the user.

In the TruOne configuration view model, each group in GroupCollection gets a Caption and a Description from SharedLocals. Source1Setpoints uses ConfigSource1SetpointsDescription. Source2Setpoints passes ConfigSource2Setpoints for both fields, so the description just repeats the title. It looks like a copy-paste slip. The fix is to point Description at a real Source 2 description string. The code uses ConfigSource2SetpointsDescription1, and the odd suffix on that name is unclear to me. I still need to check that the resource exists in SharedLocals and that its text reads "Source 2 pickup and dropout voltages and frequencies". I also need to look at any localized resource files. Writing a literal in the view model would bypass localization, so the resource is the right place for the text.

The test builds a simulated TruOne device with slave ID 171, using a temporary simulation file. It parses the descriptor, binds the Modbus map, and gets the view model through ConfigurationViewModelFactory. It checks that the Source2Setpoints description equals the expected English text and differs from the caption. That means it depends on the default culture, and it has to delete the temp file even when it fails.